The mortgage detail report page breaks or misbehaves on some inputs. When a start date is posted without a valid end date, the page throws instead of keeping its default end date. Names containing characters such as "&", "#" or spaces get cut off or split when passed to the data frame, so the report filters on the wrong text. The optional show-page parameter should only ever load a page within this site, but values starting with "//" (or backslash or whitespace variants) are still accepted. The report should handle all of these cleanly.

The page builds a URL for an inner data page and drops it into an IFRAME whose src is HTML-encoded. The target comes from GetShowPage, which takes Request.Params["sShowPage"] when it has no colon and otherwise falls back to the default, here "ReportMortageDetail_Data.aspx" in the search handler. Query values are added by plain concatenation: dates via ToShortDateString, IDs, and the free-text sName, sCustomerName and sType. In two places, once inside the cd.IfStrtoDateTime check and once inside a new CheckData() check, the code validates txtStartDate and then parses txtEndDate with DateTime.Parse without checking it at all.

That gives three separate problems. First, a missing or malformed txtEndDate makes DateTime.Parse throw (a null parameter fails on ToString before that), even though the start date passed validation. Second, HtmlEncode on the whole URL only protects the attribute; it does nothing for the query syntax, so a name with "&" starts a fake parameter and "#" truncates everything after it. Third, the colon test in GetShowPage is meant to keep the frame on relative pages, but a value beginning with "//" has no colon and still names another host. Browsers also treat backslashes as slashes and drop tabs and newlines, so "\\host", "/\host" or one with a leading tab or newline act the same way.

For the dates I guard the end-date parse with a null check and the same IfStrtoDateTime call used for the start date, so dtEndDate keeps its earlier value when the input is bad. I would rather not reject the request or reset the start date; a partial range should still give a report. For the query I apply HttpUtility.UrlEncode to each free-text value separately. Encoding the whole URL would break its "?" and "&", and the outer HtmlEncode must stay because the result is still placed in an attribute. The IDs are left as they are, although sBuildingID may be worth checking later. For GetShowPage I keep the colon check and add a rejection of anything that, after turning backslashes into slashes, stripping tab, CR and LF and trimming, starts with "//". An allow-list of page names would be stricter, but callers probably pass a range of data pages and I don't want to break them.

The earlier handler near line 89 builds the same kind of URL with sName, so it needs the same encoding; both places should behave alike. I should also check whether the inner data pages decode their parameters with Request.Params (which decodes for me) and not the raw query string, or double encoding will show up.

Tests should cover: a valid start date with an empty, missing or junk end date leaves the default end date and does not throw; sName "A&B #1" arrives whole in the data page; sShowPage values "//x", "\\x", "/\x", " //x" and "\t//x" fall back to the default while "Other_Data.aspx" is kept; and values with a colon still fall back as they do now.